The festival activity window still reaches the guild data through a static member on SociatyManager. That no longer matches how the rest of the code reaches guild state, so the window fails to build or reads the wrong data. It should get the guild data through the manager's instance and keep subscribing to member-quit events when the window opens and unsubscribing when it closes.

When the window opens, FestivalActiveWindow registers SociatyMemberQuitEvent for GangEvent.quit_member on SociatyManager.mSociatyData, and it removes that listener in the matching teardown. Both places reach mSociatyData as a static field on the class, next to BagData.Instance and PlayerManager.GetInstance(), which already go through singletons. SociatyManager probably exposes its data through an Instance property now, so the static access is the thing to fix. I'll go through SociatyManager.Instance with a null-conditional, so that a missing manager and missing guild data both skip the registration instead of throwing.

The add and remove paths have to stay symmetric. If the remove side were left static, or checked differently, a listener could be left attached after the window closes. Other callers of the static field elsewhere still need a look, but only this file is in scope here. A test should open the window with and without guild data and with no manager instance, then close it. It should check that there is no exception and that the quit_member listener count goes back to where it started.